When the drive has a default editor and Core asks the desktop app to start, join or rejoin a co-editing session, the app has no prompt to show. The user can't choose between working alone and co-editing in the default editor. They also can't save that choice for the desktop application the document is open in. The prompt should show the document name, a message, a header and the two choices, plus an optional "save this setting" checkbox and the collab-provider callout. It should sit over the Office window that opened the document, or be centred on the screen when the document did not come from an Office window.

Today the collaboration view models in this namespace cover the limit dialog, which has a virtual LimitMessage, and a few others. Nothing models the start/join prompt used when a drive has a default editor. The app's dialog registrations still carry a comment deferring the other co-editing dialogs to a later issue, so Core's start and join events have nowhere to land in the UI. I'm adding CollaborationDialogViewModel as an abstract base that implements IDialogRequestClose, so the dialog service can close the window with a boolean result. WorkOnYourOwnCommand raises CloseRequested with false and CoEditCommand raises it with true.

I'm making it abstract because start, join and self-rejoin differ only in wording. Message, CancelButtonText and Header are abstract, and the concrete subclasses supply them. The shared data is read-only and set once in the constructor: DocumentName, DocumentPath, ProcessName, UserCanOverwritePolicy and IsCollabProviderFlow. I'm keeping LocalApplicationName and ApplicationName separate because they mean different things. The saved setting applies to the local desktop app, so SaveSettingText formats Resources.CollabDialogSettings_Checkbox with it. CoEditButtonText names the default editor through Resources.CollabJoinDialogCoEditButton_Text. ShouldSaveSetting is a plain settable property. The checkbox binding writes it and whoever handles the close reads it; the view model does nothing more with it.

IsCollabProviderFlow exists because the view's TryPositionWindowOverMSApplication now takes a third argument. The new StartJoinCollaborationDialog passes that flag so the window is centred when no Office window opened the document. The two existing dialogs now pass false, so their placement should stay as before. The callout is a MakeSureCysavikIsSourceCalloutViewModel exposed as CalloutViewModelBase. Its visibility is governed by ShowCollabProviderCallout, so the view decides whether to show it. That requires the two new using directives for the Callouts namespaces.

Elsewhere I register the base type against StartJoinCollaborationDialog. I also create the collaboration mode facade in App so the facade's StartCollaboration and JoinCollaboration calls have a dialog to open. I still need to check that the dialog service resolves registrations by base type so the concrete subclasses find this view. The commands are expression-bodied, so each read yields a new RelayCommand; that is harmless for bindings but worth knowing. Tests should confirm that WorkOnYourOwnCommand closes with false and CoEditCommand with true. They should also confirm that the two texts use the local and default application names respectively, and that the constructor values come back unchanged.